The daily reward date is saved and read back using the device's current language and region settings. When a player changes their language or region, the stored date may come back wrong or fail to parse. The date should read back the same whatever the culture.

The DailyRewardDate property stores its DateTime in PlayerPrefs as value.ToString() and reads it back with Convert.ToDateTime. Both calls use the current culture. The existing comment assumes the writing culture and the reading culture match, which holds only until the player changes their device locale. A date written under de-DE uses day-first ordering and dot separators. Parsed under en-US, that string probably gives a swapped day and month or throws. I'll pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDateTime call. I'm not adding a custom format string, because the invariant culture already round-trips to whole seconds, and that matches what ToString stored before. The default "001/1/1 00:00:00" should still parse under invariant. Dates already stored under a non-invariant culture may misread once, but that is a separate matter. The file needs a using directive for System.Globalization, unless it already has one.

A test should write a date under de-DE, switch to en-US, and assert the same DateTime comes back. A day of 4 and month of 3 make any swap visible. The test must restore the original culture in a finally block.